Decks loaded from a save number each card by its position in the deck. The hand and the bots, however, read a card's CardID as its kind, numbered the way UnshuffledDeck numbers cards. A loaded or custom deck should carry those kind numbers so that cards are recognised correctly in play, and duplicate cards should share one id.

Today DeckListObj.GetSlotFromSave decodes each saved code into CardType, CardSuit and SpellType, then sets CardID to deck.Count, which is simply the card's index. The class summary says the same. That clashes with what consumers expect. The hand and the bots treat CardID as the card kind in UnshuffledDeck's scheme: spells are (suit-1)*5 + spell-1, and energy is the same plus 20. So a deck built from a save hands out ids that mean nothing to them. I will compute the kind from the suit and spell that I already decode, adding 20 when the tens digit is above 4 (energy). I will also rewrite the summary to describe this meaning. Keeping indices and translating them later in every consumer would spread the mapping around, so it is better to fix it at the source.

Two copies of the same card now get the same CardID. Anything that relied on ids being unique per deck probably needs a look. The tests should pin down the exact kind numbers for a known save. For the four-card slot that is 10, 4, 22 and 38, which cover both spell and energy and several suits. The custom-deck storage test should show that two owned cards of one kind both report 30.